The application list on the server page falls out of step with the user's settings and with the data it shows. Turning "show all applications" on or off does not rebuild the list, so it shows a stale set of apps until something else refreshes it. The "(Protected Segment)" tag appears on every segmented entry, not only on protected ones. Recent modules, the statistics telemetry and the forge update check should also use the current entry and recent-module data consistently. All of this matters because users decide what to open and update from this screen.

Today the settings-changed handler calls RefreshList(true, false) only when the MaxRecentModules setting changes. The recent-modules section, however, is capped by the MaxRecentModules value used in Take, and its contents come from the recent-modules store, not from that setting. The setting that changes which applications the list holds is ShowAllApplications, and nothing reacts to it. That is the stale-list bug, so I want that case to trigger the refresh. Whether anything still needs to react to MaxRecentModules is worth a quick check, but it is probably not this list.

The description builder adds "(Protected Segment)" whenever AllowProtectedESpacesAndExtensions is false and SegmentationHelper.IsSegment(item.Key) is true. That check is too broad: a segment is not necessarily protected. It should ask IsProtected instead. I will keep the leading-space rule, which adds the space only when a description comes before the tag.

GetAppsState and the recent-modules state both build their view items inline in large lambdas. I would rather move that mapping into small mapper objects, because the app mapping now needs the recent-module list as well. The mapper takes Owner = this and RecentItems from GetRecentModules(ServerAddress, false), which is probably how per-app state such as isNew or infoText will be derived. Today those are hard-coded to false and null. I have to make sure the mapper keeps everything else exactly:
- the key and name
- BuildEntryDescription
- the empty-icon fallback
- the abbreviated description for the five-minute tutorial
- the default and overflow button targets
- the installing, needs-update and can-select flags
- the upload-progress easing lambda, which moves one hundredth of the remaining distance per call and is used only when _npid is -1

For the recent modules, the record's members appear as ApplicationKey and LastOpenedDate now, in place of applicationKey and accessedAt. I still need to confirm that type's change. The filter order matters. The null-key filter has to run before the HasEntry lookup. The dictionary is built with ToDictionary, so duplicate entry keys would throw. The ordering stays descending by last opened date, and the cap stays at MaxRecentModules. Path, icon and the application tuple all come from the entry looked up by key, while the name comes from the recent record. This only works because the HasEntry filter guarantees the key exists.

The local CheckForgeUpdatesAsync here is an async method with no await that just returns forgeUpdatesProvider.GetUpdates(true). The forge-updates code elsewhere now defines a private CheckForgeUpdatesAsync that awaits GetUpdatesAsync against topLevelPresenter. That is probably the same partial class, so this copy has to go, or the two would collide. StartForgeUpdateCheck should keep calling it by that name.

In the telemetry, "still installing" is decided by Status == InProgress. I will switch it to the entry's IsInstalling, which the forge code already uses. That way installing means the same thing everywhere. I should check that IsInstalling matches InProgress, or the counts shift.

Tests should check these points:
- Toggling ShowAllApplications calls RefreshList.
- The protected tag appears only for protected keys when they are not allowed, with correct spacing.
- Recent modules drop null and unknown keys, sort newest first and stop at the cap.
- Installing entries are left out of the statistics.
- The progress function still eases from 20 toward 80 by returning 20.6.